The Flushing Diamond Balls background effect uses opaque names: its per-frame drawing step is called `bgi` and its shared state class is `sj`. Anyone reading the background loop cannot tell what these are. Give them descriptive names that say what they do, without changing how the effect renders.

The loop that runs while `ActionFactory.CurrentBackground` equals "BG_JsPort_ONCE_FlushingDiamondBalls" builds a `sj` holding `ctx`, `canvas` and `particles`. Each frame it calls `bgi(n, ref scene)` and then flushes to `charLayer`. The names `bgi` and `sj` are unclear. The comment next to the call has to explain that this step takes the frame counter, unlike the other effects. I am renaming the step to `DrawFlushingDiamondBalls` and the state class to `FlushingDiamondBallsState`. That ties both to the background they serve and matches the effect's name in the string check.

This is a rename only. The declarations in the partial class change, and so do the construction and the call site in the loop. Signatures, field names (`ctx`, `canvas`, `particles`) and the existing comment stay as they are. The `ref` parameter keeps its name `canvas`. I still need to search the project for any other use of `sj` or `bgi`. Because `sj` is `internal`, other code in the assembly could refer to it. A build that compiles is the main check. A rendering test, if there is one, should produce the same frames as before.